Several test classes each carry their own copy of the "start a story chapter" routine and the "end the turn and confirm the next one" step sequence. The copies have drifted, waiting 2, 5 or 10 frames after the new turn is confirmed. One shared definition is wanted, so the steps stay consistent and can be changed in one place.

The story chapter tests and the chapter events tests each define an identical private Rozdzial(n). It calls Uruchom and clicks through EkranStartowy.graj, opowiesc, rozdziały[n] and goOpowiesc, then Rozpoczecie.go, koniecWprowadzenia and poczatekTuryOk. Five or six classes also keep their own NowaTura array. Every copy clicks TurnAndGame.Koniec, waits 2 frames and confirms poczatekTuryOk, but the final wait is 10 frames in the story tests, 5 in the skill tree tests and 2 in the buildings, map objects and battle tests. I'll move Rozdzial and NowaTura as public statics into the shared helper class that already holds the duel starter and PierwszaTura, next to those similar routines, and delete the local copies. I won't parametrise the frame count.

The shared NowaTura settles on 5 frames. Tests that waited 10 now wait less, and tests that waited 2 now wait more. The story and events tests are the ones to watch, in case something after a turn change needs the longer settle. Each test file must resolve the shared members unqualified, as it already does with Uruchom and Wykonaj, probably through a static import. The whole suite should run unchanged, especially the multi-turn chapter tests such as the walk to the herald.